The test methods for the grape-delivery valuation service have English names. The domain code they exercise is in Spanish: the EntradaUva namespace, GetValoracion, AGValoracionExclusion, AGValoracionMaximo, TiposValoracionExclusion. Because of that, the test runner shows a mix of languages, and the test names no longer read in the same vocabulary as the domain. Please rename these tests into Spanish so they match the rest of the code and the team's working language. What each test checks, its setup, its assertions and its behaviour must stay exactly as they are.

Each test calls Servicio(...).GetValoracion with an analysis and a price. Between them they cover five things: points, grade and price computed from the analysis; an exclusion that is worse than the points grade winning while a better one is dropped; a maximum leaving the delivery ungraded at the product price; bounds being inclusive after rounding away from zero, with 11.995 becoming 12.00; and an unknown TipoValoracionExclusion value such as 99 throwing. The method names are English sentences, but the domain types and members they touch are Spanish. The problem is only one of consistency and readability. The logic is not at fault.

My approach is to translate each [Fact] method name faithfully into a Spanish PascalCase phrase that says the same thing. Examples are CalculaPuntosCalificacionYPrecioDeLaAnalitica and LosLimitesSonInclusivosTrasRedondearAlejandoseDeCero. I keep the names free of accents so they stay plain identifiers and match the style of the existing names. I considered moving to underscore-separated or Given/When/Then names, but that would change the convention as well as the language, so I keep the existing sentence style. Test bodies, helpers such as Analisis and Servicio, constants such as Grado, Acidez and Tercera, and the English inline comment about banker's rounding all stay as they are. This task is about names only.

Other test files in the same project probably have the same mismatch and are being renamed alongside this one. That needs a look so the whole suite ends up consistent. I should also search for anything that refers to a test by its old name, for example filters in scripts or CI configuration, because those would quietly match nothing after the rename. No new test is needed. The existing assertions already pin the behaviour, and the suite should pass unchanged with the same number of tests discovered.